Parsers written for the string form (ParseExcel) can declare block comments as plain open and close strings, but line comments only through a regex. They should be able to declare line comments the same way, with "none" being expressible, while numeric constants still convert exactly as now.

ParseBase already holds OpenBlockCommentCharacters and CloseBlockCommentCharacters as plain strings, alongside LineCommentRegex. For the string-form parsers I want a matching pair of plain strings for line comments rather than forcing each one to write a regex. A pair mirrors the block comment fields, so subclasses set them the same way. An empty value means no line comments. Fields that are never assigned stay null, not empty, so wherever the comment stripping reads them probably has to treat null and empty alike. That reading code still needs a look, as does which subclasses should set the pair. LineCommentRegex stays for the parsers that use it.

While in this file I also write System.Convert.ToDecimal fully qualified for the number constant. The neighbouring files are doing the same for Math and Convert, probably because another Convert or Math type is now in reach in Ixritra.PM. The conversion itself is unchanged. A test should pin down three things: a parser with a line comment pair set strips those comments, one with the pair empty leaves its text alone, and number tokens still convert using the given NumberFormat.